When a non-player car is switched off with Switch, it still ends up with its CarAI enabled once the delay passes, so it keeps driving even though it was meant to be off. A car that is switched off should stay inert. A car that is switched on should still be handed to CarAI as it is today.

Switch(OnOff, isPlayer, Delay) sets the on or off state at once. After Delay it hands control to CarMobileControl for the player or to CarAI. On the non-player path it disables CarMobileControl if present, then sets CarAI.enabled to true unconditionally. It never looks at OnOff there, so a car that is switched off gets its AI turned back on and starts moving again.

The smallest fix is to enable CarAI with OnOff instead of true. That keeps one code path for both directions, and switching off now also disables an AI that was running. CarMobileControl is still disabled for non-players either way. I haven't checked whether the player branch has the same flaw, so that still needs a look. I also update the doc comment to say the AI stays off when the car is off.

A test should switch off a non-player car, run past the delay, and assert that CarAI is disabled. It should also check that switching the car on still enables CarAI.